Group and channel photos never show up. When a group is created with a photo, or a member changes the photo later, the chats list keeps the group as a title-only entry with no avatar. Users should see each group's picture in their chats list, just as they already see users' profile pictures.

At present OfChatEntry builds a PeerData with the chat title only. It passes null for the username and null for the avatar, and marks the photo as not loaded. So ChatEntry.Photo is thrown away, and nothing downstream can fetch or show it. On top of that, AvatarManager skips every peer that has no user id, so even a stored avatar location would never be downloaded for a group or channel. I am building the chat PeerData from the photo. The avatar location is Hash.location of PhotoSmall, and the loaded flag is true only when Storage.Images.Has already holds that picture. I put this in a shared OfChat(id, title, username, photo) so that channels can use the same code through Channel.peerData, which probably needs a look so that it passes the channel's username and photo.

Other changes go with this. AvatarManager needs a chat path that reads the stored Chat or Channel photo and downloads its small file. Chat.storeAsync should start the avatar load after the peer data is stored. A group without a photo must keep a null avatar and not count as loaded. The test should create a group with a photo and check that the member's dialogs carry that photo and that its file downloads with the picked bytes. It should then change the photo and check that the app's avatar is on the device with those bytes.